The Win32 "insufficient buffer" error code, 122, is declared as a private constant in both DeviceDriverStoreLocator and DevicePropertyGetter. Both classes should check against one shared definition that lives alongside the SetupApi interop declarations, so the value cannot drift between callers.

Today DeviceDriverStoreLocator.Locate calls SetupApi.SetupGetInfDriverStoreLocation once. If that call fails and Marshal.GetLastWin32Error equals its private ErrorInsufficientBuffer (122), it allocates a StringBuilder of requiredSize and calls again. DevicePropertyGetter declares the same private constant and uses it in the same way after its size-probing SetupDiGetDeviceProperty call. The two copies carry the same value, but nothing keeps them in sync, and anyone adding another SetupApi caller would probably write a third copy.

The error code belongs with the interop surface that produces it. I will make it a public constant on the internal static SetupApi class, next to DigcfPresent and the other flags, and delete both private copies. I prefer this to a separate Win32 errors class because only SetupApi callers use it so far. It stays an int so the comparison with GetLastWin32Error does not change. Behaviour is unchanged, so the existing tests should still pass.